The interop wrappers on SunJalapeno are hard to read. Calls whose native result is never used still store it in a local variable called intPtr. The stackalloc'd argument slot is named ptr. The boolean-returning lambda wrapper unboxes its result through an extra void* cast that does nothing. Sibling wrapper classes are moving to one readable style: args, exc, result, and no dead locals. SunJalapeno should follow that style so reviewers can compare wrappers side by side. Its behaviour must stay the same: same native calls, same arguments, same exception handling, same returned values.

Each SunJalapeno method calls Il2CppObjectBaseToPtrNotNull(this) first and throws if the wrapper has no native object behind it. It then passes the method-info pointer, the native this pointer and an optional argument array to il2cpp_runtime_invoke. Any native exception comes back through the out parameter exc and is rethrown by Il2CppException.RaiseExceptionIfNecessary. AnimExplode, Action(Zombie) and the parameterless constructor all return nothing. Each of them still assigns the invoke result to an IntPtr local named intPtr that is never read. Action and the compiler-generated lambda _AnimExplode_b__0_0 build a one-slot stackalloc array called ptr that holds the object pointer. The lambda then dereferences the unboxed result via *(bool*)(void*).

Nothing here is broken. The cost is readability and consistency. A dead intPtr local suggests the result matters when it does not. The name ptr hides that the array is the argument list. Other wrapper files such as CherryBlover, DoomSeaShroom and SuperSnowGatling are already being moved to args, exc and result. SunJalapeno would stand out if left as it is.

For the void-returning calls I will drop the assignment entirely rather than rename it to result. A result name on a call whose value is thrown away would mislead in the same way. I will rename ptr to args and keep the (void**) cast, because il2cpp_runtime_invoke wants void**. In the boolean wrapper the invoke result becomes result and is still read only after RaiseExceptionIfNecessary, as before. The void* hop goes away, since *(bool*)il2cpp_object_unbox(result) expresses the same read. I am assuming il2cpp_object_unbox returns a pointer type that casts straight to bool*. That needs a check, because if it returns IntPtr the direct cast would not compile. DoomSeaShroom already uses the same direct form, which suggests it is fine.

Edge cases to keep intact: a null zombie or plant argument still becomes a zero pointer through Il2CppObjectBaseToPtr rather than throwing. The NotNull check on this still comes before everything else. The exception check still comes before the unbox, so a failed call never reads a result. The constructor still invokes on the object that il2cpp_object_new allocated, with a null argument array. Nothing outside these method bodies needs to change. Method signatures, the NativeMethodInfoPtr fields and the IntPtr constructor stay as they are. The remaining sibling wrappers being tidied in the same pass should end up with matching names.

No new behaviour needs testing. What a test should pin down is that the behaviour is preserved. The file must still compile under unsafe. The lambda wrapper must return the native boolean for a plant it matches and for one it does not. A native exception from Action or AnimExplode must still come out as a managed exception. Constructing a SunJalapeno must still run the native constructor. Ideally these are checked against a running game runtime, since the wrappers mean little without the native side.